The code that builds the modification list (Änderungsliste) export has dead code and needless locals. One statement constructs a SqlHelper and throws it away. Two query methods store a result in a local only to return it. Two row loops keep counters that are never read. Clean this up so the code is easier to read and compiler warnings go away, without changing export output or behaviour.

In ToolAenderungsListe, the export method calls `new SqlHelper()` on its own line and drops the instance. Only its construction could matter. A later method makes its own helper before calling GetResult, so the stray one looks unneeded. I should still check the SqlHelper constructor for side effects before I delete it. The query method assigns `oHelper.GetResult(...)` to a local `result` and returns it at once, so I can return the call directly. The loops over `ktoFuncTab.Rows` and `uschlTab.Rows` each declare `int i`, increment it and never read it. Both counters can go, and the loop bodies stay as they are, including `lastDelVer` and the `isIndiv` handling.

The BestandsaufbauImpl code has the same patterns, so I'll clean it in the same pass. ToDetString builds a string into a local and returns it. The query method builds a DataSet into a local and returns it. The two row loops count `rowNo` without reading it. I'll rename `__year` to `year` and `v` to `nutzungKtoFktKanz`; both are private names, so no caller changes. No new test is needed. The existing export output tests for the modification lists should give the same CSV and DataSet contents afterwards.